The AI plot numbering is wrong. Code that refers to plots by number expects Avenger at 0, the astro trains plot that the Train_Master AI needs at 5, and warp relays at 11. Today Avenger sits at 2 and slot 5 is warp relays, so the wrong plot is read or enabled. The plot values need to match those fixed numbers. Defender and WrathOfNature are retired but should keep slots of their own.

Right now AIPlot gives explicit numbers only to Defender (0), WrathOfNature (1) and Avenger (2). The rest count up implicitly, so AstroTrains is 3, CounterAttackPosts 4, WarpRelays 5, EXP2_Subroutines 6, and so on to Length. Those values index the plot intensity arrays in CurrentOptions and AIPlotData.Dictionary, and they are written to save files. A caller that treats slot 5 as astro trains actually reads warp relays. Some per-plot singletons, such as the Shark_B logic, index FirstAIPlayerPlots and SecondAIPlayerPlots by the enum, so each of those depends on this table being correct.

I will give every member an explicit value instead of relying on declaration order. That way a later reorder cannot silently shift the numbers. I will also declare the members in numeric order so the plot list order stays readable. Avenger becomes 0, Defender 1 and WrathOfNature 2, with AstroTrains at 5 and WarpRelays at 11. Length stays at 13, so the array sizes do not change.

Several things still need a look. The old comment says AIPlotData builds entries "from Avenger on". With Avenger now at 0, the retired Defender and WrathOfNature slots probably have to be marked in AIPlotData with Expansion.Length rather than being skipped by position. Saves that hold the old numbers would map to different plots, so loading them needs checking. The UI order of the plot list also changes.

A test should pin down each numeric value and Length == 13. It should also check that the slot the Train_Master AI reads resolves to AstroTrains.